The main testing window no longer builds. It still checks the current input type against the old input-device enum, while the input type service now reports its state as keyboard or remote control. Lesson testing should again pick the keyboard control when input is from the keyboard and the remote-control one otherwise.

In this window the LessonControl getter and the method that hides registratorControl both compare InputTypeService.Instance.CurrentInputType with EInputDevice.Keyboard. The service now works with EInputType: it sets EInputType.Rc when the controller state is Open and EInputType.Keyboard for every other state. The comparison therefore mixes two enum types and will not compile. The fix is to compare against EInputType.Keyboard in both places. Casting or keeping a second enum in step would only hide the mismatch. The logic itself stays as it is: anything that is not Keyboard, which now means Rc, gives rcLessonTesting, and Keyboard gives keyboardLessonTesting and makes it visible.

While I'm in this file I'll drop the using for Dorleria.IA_Testing.Users, which probably isn't referenced any more. I still need to search the rest of the project for remaining EInputDevice references. A test should check that LessonControl returns keyboardLessonTesting when the input type is Keyboard and rcLessonTesting when it is Rc. It should also check that any controller state other than Open ends up on the keyboard control.